On the photo upload page, the upload-success container is handled wrongly in two places. When the page loads, the first step is meant to hide the success container before the address QR container becomes visible. Today that step instead adds a page that targets the success container. The delayed event on one of the buttons has the same problem. The result is that the success state can show up, or a stray page can be pushed, every time the page loads. Each load should start clean: the success container is hidden and only the QR state is shown.

In the page's events_after_loaded sequence, the code first runs the pause-loading and resume-loading extension events. Next comes a synchronous event whose do_event is eventtype.add_page and whose target_uicode is "container-upload-success". After that, "container-addr-qr" is made visible and the "page-pho-upload-page-load" state is published. The comment above the add_page step says each load "begins from the success container's action", which is vague. Given the order, the intent is clearly to reset the view: the success container should be gone before the QR container appears. Adding a page aimed at a container does not do that and probably pushes navigation. I want eventtype.hide with the same target, so the step pairs with the visible step that follows. I'll keep the event ids and the param id unchanged so nothing that references them breaks, and I'll rewrite the comment to describe the hide-then-show order.

There is a second event with the same mistake. It is the delayed (1000) event attached to events_after_click on the deeply nested child element of _界面1. Its do_event is add_page and should also be hide. I'll change only the event type there and leave the delay and the parameter object alone. I still need to check that this parameter's target is the success container or another element that should be hidden, so the change actually fits that event.

Switching to hide is better than removing the step. Without it, a success container left visible from an earlier upload would still be showing on reload. is_asyn stays false so the hide finishes before the QR visible event runs. Other files that define these containers or the eventtype enum may also need a look. A test should load the page after a success state and confirm that the success container is hidden, that the QR container is visible, and that no extra page has been added. It should also confirm that the click handler hides its target after the delay.